Across the Transact price list, estimate and invoice manager files, the using directives have piled up. Many import namespaces that nothing in the file uses anymore. The noise makes the real dependencies between modules hard to read, so the unused imports should go without any change in behaviour.

This price list manager file imports several namespaces that its code does not appear to use: Unibase.Platform.Objects, Unibase.Platform.Objects.User, Atto.Annotations, Unibase.Platform.DataSources.Enums and Unibase.Helpers.ExcelHelper. The rest of the file leans on Sql, Data, Sorting, Expressions, the DataSources attributes, and the price list and invoice namespaces. Those five look like leftovers. I want them dropped so the header shows what the manager actually depends on. The same cleanup runs through the sibling manager files, and I'm doing it in one sweep rather than piecemeal.

The main risk is an extension method or attribute that resolves only through one of these namespaces. ExcelHelper and the Objects namespaces could supply extensions, and Atto.Annotations might supply an attribute such as a nullability marker. I'll check for those in the body before deleting. Type-name ambiguity is the other thing to watch, since removing an import can change how a name binds. No new test is needed. The check is that the solution builds with no new errors and that existing tests still pass.